When a place link opens while the device is offline, the app can't fetch the service and fails instead of telling the user what happened. It should show the network error dialog with a retry, and retrying once the connection returns should open the linked place.

In StartWithPlace the activity loads the place and then calls GetServiceAsync. It then reads service.area without checking anything. Offline, the service probably comes back null, so opening a deep link like the brl-1002 one dead-ends. The fix is a null check on the service that shows the network error through Alert.ShowNetworkError with "app__retry". The retry action calls StartWithPlace again with the same place_id. I prefer retrying the whole start over caching the half-loaded place, because the place load itself may have been affected by the outage too.

The deep-link test should pin this down. It launches the app and sets CrossConnectivity.Current.IsConnected to false around Open. The flag is restored in a finally block so later tests aren't left offline. The test then asserts that the dialog shows error__networkTitle and error__network. Tapping app__retry should show the place's "Garbage, Green Bin" content, and PlaceId should be brl-1002.